Constructing a plain board piece currently means spelling out whether it is matchable and movable, even though ordinary gems are always both. Board generation also builds pieces with argument names the constructor does not accept. I want ordinary pieces to be easy to create, with normal behaviour by default, and board generation to build correctly.

The `BoardPieceInfo` constructor takes row, col, layer, type and colour, then requires `matchable` and `movable`. Only `newPiece` and the two extra colours are optional, and the serializer treats `RandomColor` as the value to omit. So every caller has to pass two booleans that are almost always true. `GenerateNewBoard` shows the friction: it calls the constructor with names like `column`, `id`, `removable` and `softColor`, which match no parameter, so it cannot compile as written.

I will give `matchable` and `movable` a default of `true`, next to the existing defaults. I prefer this to a shorter overload because an overload that sits beside optional parameters can make calls ambiguous. Existing positional and named calls still bind the same way. `GenerateNewBoard` needs its named arguments changed to `col`, `layer`, `newType`, `newColor` and so on. That method's row and column counts also become required, so its callers probably need a look. A test should check that a piece built with only the first five arguments comes out matchable and movable.